When the featured-apps feed lists fewer than four apps, the live tile update fails and the tile stays blank, showing not even the store logo. The tile should still update, showing the logo plus whichever featured apps exist.

Right now the loop that fills the tile template always runs for j from 0 to 3. It sets the src of image element j+1 to images[j], so it assumes images holds at least four entries. According to the comment, fewer featured apps in the JSON makes images[j] throw. updateLiveTileAsync catches that, and the tile stays cleared. So one short feed blanks the whole tile, even though the base logo at element 0 was already set.

I'll bound the loop by Math.Min(4, images.Count). With fewer apps, only their slots get filled and the rest keep whatever the template gives them. The fix stays in the loop bound, and I'm not guarding each access. It still assumes the template has at least five image elements, so that needs a look if the template ever changes. A test should feed zero, one, three and four or more featured apps. It should check that the tile updates, that the logo is set, and that exactly min(4, count) slots carry app images.